When a dialog member is added, or focus is set, for the character who already owns the main dialog, that character gets listed again as an additional dialog. This duplicates the owner's UI. The dialog owner should never show up as an extra dialog member.

In both AddDialogMember and the focus-handling path, the guard compares message.target directly with dialogUI.dialogOwner. Right now message.target is what goes into additionalDialogs, and it has an owner member of its own. So the target is probably a dialog or UI wrapper and not the owner object itself. That means the comparison with dialogOwner is never true, and the owner's dialog gets added as an extra member. The fix is to compare message.target.owner with dialogUI.dialogOwner in both places. I am keeping the Contains check on additionalDialogs as it is, because that list holds targets.

I still need to check that message.target can never be null at these points, since reading .owner would then throw. A test should send both an add-member message and a focus message whose target is owned by dialogOwner, and assert that additionalDialogs stays unchanged. A second test should confirm that a target with a different owner is still added.